The CPU power gauge presenter depends on two services whose types and members have unreadable names: bjy with a method xlq, and bgk with methods wgf and wfx and a nested enum bgm. Anyone reading how the gauge reacts to doubling or to build-mode changes has to guess what these mean. I want the types and members involved to have descriptive names, with no change in behaviour, so that the gauge logic reads clearly and future edits are less error-prone.

The presenter gets two injected services. One, bjy, exposes xlq, which registers a callback taking a bool "doubled". That callback sets _cpuMultiplier to 2 or 1 and, when the other service's wgf() returns 0, recomputes _selectedCubeCpu from the cube weight and restarts the add-CPU tween. The other service, bgk, exposes wfx, which registers a callback with a bgk.bgm mode, and the enum has a Paint member that zeroes the preview. From this usage, bjy looks like the mirror/doubling state, bgk like the build-mode selection, wgf like the current mode index, and wfx like the mode-change listener. So I'll rename them MirrorModeState, AddDoubledListener, BuildModeSelection, GetModeIndex, AddModeListener, and BuildMode for the nested enum.

I prefer real renames of the types over leaving them alone and adding comments or local aliases. The odd names would still show up in every other consumer, and only renaming the declarations fixes it everywhere. That means the class declarations, the method and enum declarations, and every caller in other files have to change at the same time. I still need to find and update those callers. The injected properties StateEvents and ModeService and their backing fields keep their names, and only their types change.

The behaviour has to stay exactly the same: the == 0 check on the mode index, the 2-versus-1 multiplier, and Paint zeroing the preview. The injection container probably binds by type, so the bindings for both services need checking after the rename. A build and the existing gauge behaviour are the real check. If a test exists, it should confirm that doubling multiplies the preview CPU only when the mode index is 0, and that Paint mode sets the preview CPU to zero.